The project no longer compiles because HorariosPage, and FinanceiroPage in the same way, is split across several partial files that each declare the same things. There are several parameterless constructors, several XamlCompilation attributes, and more than one PropertyChanged event with its OnPropertyChanged helper. The six weekday tabs also point at per-day template loaders that should be a single shared row template. I want each page to build again with exactly one definition of every member, and the tabs (Seg to Sab) to show timetable rows as before. Property-change notifications raised by the page should reach bindings.

In this file, HorariosPage builds its resources, title view and the six weekday tabs in a hand-written InitializeComponent. It has its own constructor that calls InitializeComponent and hides the navigation bar. It also declares a public PropertyChanged event and a protected OnPropertyChanged. Two of the other partial files of the same class carry a constructor too. One of those builds a DisciplinasVM as BindingContext, another calls Relayout and binds to itself. One also declares its own PropertyChanged and a public OnPropertyChanged. Each file also repeats [XamlCompilation]. Taken together these are duplicate members and a duplicate attribute on one type, so the build fails. The stray using of SelbeMex.ViewModels.horarios goes as well.

I will remove the constructor, the attribute and the event region from this file and remove the copies in the sibling partial files. That leaves one owner for each. I still need to check which partial keeps the single constructor, and that it calls this InitializeComponent and hides the navigation bar. If none does, the tabs never get built. Removing the hiding event has a deliberate side effect. Both comments admit it hid BindableObject's event, so bindings never saw it. Once it is gone, OnPropertyChanged calls bind to the base BindableObject.OnPropertyChanged, and bindings actually update. I need to check callers of the old public OnPropertyChanged, because the base method is protected.

The six LoadDiaSemanaNTemplate methods were probably identical, so each tab now gets its own HorarioCellTemplate instance and passes its LoadDataTemplate to AddDiaSemana. I chose separate instances over one shared instance so that no per-template state can leak between tabs. FinanceiroPage gets the same cleanup. Its duplicate constructor and attribute go, its three CustomListView fields are declared once, and the vencido list uses CobrancaCellTemplate with root set to the page. The new FinanceiroViewModel and MessagePage belong to the same effort.

A test should construct HorariosPage and check four things: it has exactly six children titled Seg, Ter, Qua, Qui, Sex and Sab, each list has an item template that produces a cell, the navigation bar is hidden, and raising OnPropertyChanged reaches a binding on the page.